When a colorization-mode change is undone, toys that had no stored setting beforehand are forced to PointError instead of going back to the mode they were actually showing. Undo should restore each toy to its real prior mode, so that undo does not quietly change what is displayed.

The command builds a previous-values dictionary for every colorizable toy. A toy with an entry in ToyColorizationSettings records that entry. A toy without one records ColorizationMode.PointError, and SetValues then writes that value back on undo. PointError is a hard-coded guess, so a toy whose effective mode came from the settings' default ends up in PointError after undo, even though it was never shown that way. The fix is to record whatever the settings currently resolve for that toy, through _graphicSettings.CurrentColorizationMode(toy), so undo restores what was on screen.

I considered removing the entry on undo so the toy falls back naturally. However, the existing comment says undo deliberately writes a value explicitly, and SetValues works on a dictionary of values, so I keep it writing an explicit value. I still need to check that CurrentColorizationMode gives the default for a toy with no entry and does not depend on state that the command changes. A test should start from a toy with no stored setting and a non-PointError default, apply a new mode, undo, and confirm the toy shows the default mode again.